When I start creating a new record, it is selected for editing but does not appear in the list until I save it. The list shows no row for what I am editing and no row is highlighted, which is confusing. I want a new record to appear in the list right away as the selected row. Saving should keep it there as a normal entry. Cancelling, or starting another new record, should take the unsaved row out of the list and return the selection to the row that was selected before. Deleting the unsaved row should also work like deleting any other row.

Today the store tracks a pending new item with the isNewData flag. SelectNewData sets selectedData to an item that is not in DataList. The SelectedData getter returns that item only because of the flag, and SelectedIndex returns -1 because IndexOf cannot find the item. So a bound list has no row for the item and highlights nothing. Remove skips the removal when isNewData is set. Save and Select clear the flag. Cancel restores previousData, but only if it is still in the list.

The cause is that the pending item is kept outside DataList. I want to put it in the list at once and keep a reference to it, newData, in place of the bool. With that, SelectedData and SelectedIndex need no special case: a plain membership check on selectedData covers the pending item too. The other choice, keeping the item out of the list and making SelectedIndex fake a position, would still leave no row on screen, so I am not taking it.

SelectNewData first calls Cancel, so only one unsaved row exists at a time. It then records previousData, adds the item and selects it. Cancel removes newData from DataList. It restores previousData only if the pending row is still the selection. I drop the old membership check, because SelectedData already returns null when previousData has left the list. Remove now works from SelectedIndex, so the pending row is deleted like any other row, and newData is cleared if that row was the selection. Save clears newData when its id matches the saved item's id through idOf, which turns the pending row into a normal row. Select no longer touches any flag. If the user picks another row while one is pending, the pending row stays in the list until Cancel or the next SelectNewData; I need to check that this suits the callers.

Tests should cover these cases. After SelectNewData, the item is in DataList and SelectedIndex points to it. Cancel removes the item and restores the earlier selection. A second SelectNewData leaves only one new row. Remove deletes the pending row and clears newData. After Save, a later Cancel leaves the saved row in place.